The generated test data's album rows for Stego, Raptor, Turtle, Monkey and Bear carry slot titles but no per-slot sell prices, XP, museum values or mastery values. The DinoParking building also has no construction time, price or museum value. Code that reads these lists per slot or per level finds them empty. Every album row should carry one such value per slot, and the parking lot should be buildable, so that selling pictures and building work in the test world.

Right now the Fossil_Stego row is built as a `stego` object, given its event slots, and stored straight into the CollectionConfig table. The Raptor, Turtle, Monkey and Bear rows are stored the same way. None of them sets SlotPictureSellPrices, SlotXPValues, SlotMVValues, SlotMasteryXPValues or SlotMasteryMVValues. CollectionManager reads those lists per slot, probably by index, so an empty list probably gives zero rewards or an out-of-range lookup. Filling each row by hand would copy the same numbers many times, and they would drift out of step with the slot count. So I'll pass every row through a shared helper in the partial MakeData class. It sizes each list from the row's SlotTitles and makes the values rise with the slot number. That way a one-slot row gets one entry and a three-slot row gets three. The Stego row only needs to be wrapped in that helper.

DinoParking has a MaxVisitors list of two entries and two finished prefabs, but it has no ConstructionTimes, Prices or MuseumValues. I'll give it a single entry for each: time 1, a cost of 100 regular, and museum value 5. That is the one build step from level 0 to 1. I should still check whether the building code expects these lists to match MaxVisitors in length or to be one shorter. A test should check that each row's per-slot lists have the same length as its SlotTitles and that the values rise. It should also check that the parking lot can be bought and built.